The Bavaria Solronor converter from test type to measurement kind still keys on the old per-ear test types (ABRLeft, ABRRight, TEOAELeft, TEOAERight). The shared TestType enum now uses screening names. ABR, TEOAE and DPOAE tests should still map to their measurement kinds so exports keep working.

Right now _pathToBavariaSolronorMap sends ABRLeft and ABRRight to MeasurementTypeType.ABR, TEOAELeft and TEOAERight to TEOAE, and DPOAE to DPOAE. The export does not keep the side, which is why the two per-ear entries fold together. The TestType enum is being reworked around screening and diagnostic names like AbrScreening and TeoaeScreening, and the Audble and screening-info code is moving to those names too. The per-ear members are going away, so this dictionary has to follow. I replace each left/right pair with a single AbrScreening or TeoaeScreening entry and reword the summary. The summary no longer talks about left and right variants, but it still says the side is not exported.

The DPOAE entry stays as it is. I still need to check that TestType.DPOAE exists in the reworked enum, since elsewhere DPOAE screening is called DpoaeScreening. Also, diagnostic types such as AbrDiagnostic have no entry here. I need to look at what the service does on a missed lookup. A test should confirm that AbrScreening, TeoaeScreening and the DPOAE type each map to the right kind.